When migrating an account to a new code fails partway, the identity file is left holding the new account code while the account directory stays under the old code. A failed migration should leave the identity file as it was, so the account still matches its directory.

Right now the migration calls UserFileFormat.RewriteProfile with next.AccountCode set to newCode and writes the result to DataPaths.UserFile. Only after that does it try to move the local account directory. If the move throws, the catch block returns the "搬账户目录失败" result but does nothing else. The identity file then names an account code whose directory does not exist, and the existing comment even admits this. I could reorder the steps and move the directory first. But the rewrite needs the device key, and an early return on a failed write would then leave a moved directory behind, which is the same mismatch in reverse.

The smaller fix is to undo the one thing already done. In the catch I write localFile back to DataPaths.UserFile before returning. localFile is probably the identity text read before the rewrite, so this needs a quick check. Then nothing on disk carries newCode. I also update the comment to say so. A test should make the directory move fail, for example because the target already exists, and then check that the migration reports failure, that the identity file still parses with the old AccountCode, and that the account still unlocks.